The over-deduction standard assignment form no longer builds against the current SOLRIFEN UI framework and proxy layer. Its form style, toolbar button names, lookup binding calls, control edit modes and the standard-list service call all use the old API. Sibling forms in the same module are being moved over at the same time. The form should compile again and behave as before. Users still need to pick standards and service stations to query, add, copy, save and delete assignments, and close the form. The toolbar should offer those same actions.

The form sets its layout with STStyle.STMMTabPage and builds its toolbar from the old ToolButton names: buttonDelete, buttonSave, buttonExit, buttonAdd, buttonCopy and buttonResume. BindingData binds three pickers by passing the display columns as an explicit string array. The maintenance dealer picker is bound the same way later, once nSvcareaMntn is known. The query pickers use ControlEditMode.Query and the maintenance pickers use ControlEditMode.AddOnly. The list query calls GetAssignOverDeductStdList with results passed by ref. Under the framework and proxies this module now targets, those names and signatures no longer line up. The other forms being migrated with this one confirm the new shapes: the STSP style, ToolButton members such as Delete, Save, Close, Add and CopyRecord, BindingSource taking column names directly, AnyEdit and NoEdit as edit modes, and out parameters on the service calls.

I'm doing this as a straight translation so the behaviour stays as it is. Form style becomes STStyle.STSP, the same style the sibling forms now use. For the buttons, buttonExit maps to Close and buttonCopy to CopyRecord; the rest just lose the prefix. I'm dropping buttonResume. It has no counterpart in the sibling forms' lists, so there is probably no matching member in the new enum, but I still need to check the enum. If resume does exist there under another name, it should stay on the toolbar. The ExecuteCommand switch changes only its case labels. Delete still goes to DoDelete, Save still goes to DoSave, and the default branch that handles self-defined buttons stays as it is.

I need to check one risk there. The switch casts itemIndex to ToolButton, and the comment says self-defined buttons come in with an index outside the ToolButton range. If the new enum has different ordinal values, that assumption could break. I need to confirm the self-defined index still falls outside the enum range and still lands where the default branch expects.

For the bindings, I'll pass the three column names directly as arguments instead of wrapping them in a new array. The data source ids and parameter arrays stay the same. The mixed casing in the column names, such as "Ndlr" versus "ndlr", is already there, and I won't touch it. For edit modes, I read Query as "editable when searching", which is AnyEdit. AddOnly becomes NewEdit, so the maintenance standard and dealer pickers can still be set only on a new record. That matters: changing the standard or station of an existing assignment is not what the form allows today.

The service call changes from ref to out on the results argument. The surrounding logic stays: a zero from either selector is passed through, and the grid is replaced only when the call succeeds, so a failed query leaves the earlier rows on screen. I also need to check that results is declared in a way the compiler accepts for out. The SOLRIFEN.UI.Common.Parameters using no longer seems to be needed, so it goes. I'll rebuild to confirm nothing else in the file depended on it.

For testing: the form should load in the new style, and its toolbar should show delete, save, close, add and copy. Delete and Save should call their handlers. The query pickers should be editable when searching. The maintenance pickers should be editable only on a new record. The dealer maintenance lookup should still pick up the service area chosen with the standard. A failed list query should leave the grid as it was.